In the polarizer UI, pressing a paddle jog button starts a hold delay. Releasing before the delay ends should make a single step, and holding longer should start continuous motion that stops on release. If the delay runs out at about the same moment the button is released, the two outcomes can collide. The paddle can end up moving continuously with nothing left to stop it, or take a step and also start moving, or throw an error. A quick press and release near the delay boundary should always give exactly one clean outcome.

Today `ActionJogStartEvent` in the `Inactive` state sets `_joggingState` to `TimerPhase` and creates a one-shot `Timer` that fires after `_mouseDelay`. Its callback runs on a thread-pool thread. It re-enters `ActionJogStartEvent` with the direction, expecting the state to still be `TimerPhase` so continuous motion starts. It then disposes `_jogTimer` and sets it to null. On the UI side, `ActionJogStopEvenet` in `TimerPhase` disposes the timer, sets the state to `Inactive` and calls `JogForward` or `JogBack`. In `JoggingPhase` it sets `Inactive` and calls `MoveContinuousStop`. Nothing coordinates these two threads.

Disposing a `Timer` does not cancel a callback that is already queued or running, and that is where the problem comes from. If the release lands right as the delay expires, the callback can see `TimerPhase` before the stop handler resets it. The result is a step jog plus continuous motion, and the stop has already happened. The callback can also run after the stop has set `Inactive`. In that case it re-enters the `Inactive` branch and arms a fresh timer for a button that is no longer held. The callback's own `_jogTimer.Dispose()` can also hit a null reference if the stop handler cleared the field first. A very short delay could even let the callback run before `_jogTimer` has been assigned.

I will add a single private lock object, `_jogLock`. The stop handler's whole state switch runs under it, and so does the arming of the timer in the `Inactive` case. The callback takes the same lock and checks that the state is still `TimerPhase` before it does anything. If the check fails, a release got there first, so it returns without starting motion or touching the timer. Arming the timer under the lock also means a fast callback blocks until `_jogTimer` is assigned. Because `Monitor` locks are re-entrant, the callback can call `ActionJogStartEvent` while holding the lock. I could make the fields volatile or use `Interlocked` on the state, but that would not make the check-then-act sequence atomic together with the timer disposal and the model calls. A plain lock covers the whole transition.

One trade-off is that the model calls (`JogForward`, `JogBack`, `MoveContinuousStop`, and whatever the `TimerPhase` start case calls) now run while the lock is held. That is probably fine, because they should return quickly. Still, a slow device call would delay the other thread. The initial `switch` in `ActionJogStartEvent` still reads `_joggingState` outside the lock. That is acceptable for mouse events, which come from the UI thread. The `TimerPhase` and `JoggingPhase` branches of the start handler still need a look to confirm nothing there depends on running unlocked.

The test helper builds `PaddleViewModel` with `FormatterServices.GetUninitializedObject`, so field initialisers never run. It sets `_polarizerModel`, `_paddle` and `_mouseDelay` by reflection, and it now has to set `_jogLock` to a new object too. Otherwise `lock` would throw on a null. I will update the comment there as well.

A test should pin down the race. One case presses and releases before the delay, which should give exactly one step jog and no continuous move. Another holds past the delay and then releases, which should give continuous motion followed by one stop. A third releases while the callback is pending or blocked on the lock. After it, the state should be `Inactive` with no continuous move started, no new timer armed, and no exception from the callback.